Every engine test class (family, camera, boss, player, food, magic, enemy, start, more-games) repeats the same steps to bring up the host: capture output, register scenes, load GamePlayScene, start the commands. Keeping them in sync is error-prone. One shared way to start the host is wanted.

Right now FamilyTests keeps its own `output` StringWriter and `host` Commands field. In its setup it sets `EngineHost.Output`, calls `Scenes.RegisterAll()`, creates a new `Commands`, loads "GamePlayScene" and calls `host.Start()`. The other test classes copy the same five lines; StartTests and MoreGamesTests even wrap them in a private `Start()`. All of them already derive from `EngineTest`, so the base class is the natural home. I'll move `output` and `host` there as protected fields and add a protected `StartHost()` that runs those steps in the same order. I won't use the `EngineTest` constructor, because several tests set prefs or `Application.persistentDataPath` before the scene loads, and the order must stay the same.

In FamilyTests, the per-test preparation stays before the call: setting "OfflineGameStart" and optionally `MakeFamilyFriend`. The `wait` and `press` commands stay after it. Each class has to drop its own fields, or they would hide the base ones. I should check that no test class I haven't touched still declares a field of the same name. Existing tests should pass unchanged, and that is the proof that nothing in the startup order shifted.